HeatHazeEffect and NetMovementClientOwner, among other files, contain explicit numeric casts that the compiler would apply implicitly anyway, such as (float) on an int or (double) on an int. They add noise and hurt readability. The code should be cleaned up so it reads naturally while behaving exactly as before.

In HeatHazeEffect, the haze instance position multiplies the loop index i by Scale.y after casting i to float. The update loop casts Steps to float before multiplying by Scale.y. In both cases Scale.y is already a float, so C# promotes the int operand to float on its own. The explicit cast changes nothing and only clutters the line. The same holds in NetMovementClientOwner: subtracting the int tick from a double promotes it to double without help, and localPosition.magnitude is already a float.

I'm dropping only casts that implicit promotion makes redundant. I'm keeping the ones that narrow, like (int)EntityTimeFluid, because removing those would not compile. There is nothing to test in behaviour: the resulting expressions evaluate identically. What matters is that the project still compiles and that nothing else is changed in these spots.